The collection page manager is hard to read because of poor local names. The API callbacks name their parameters "oo" and "obj", so it is not obvious that the first one reports whether the request succeeded. The loop that builds poster slots calls its local "gameObject", which shadows the component's own gameObject property. The page label calculation keeps an integer in a variable called "text". Rename these so the code says what it means and is safer to change later. Behaviour must stay exactly the same. The history manager has similar naming problems and should get the same treatment.

CollectionContentManager calls APIHelper.FavoriteQuery and FavoriteVODADDorDEL with lambdas whose first two parameters are named oo and obj. The body branches on oo to decide success, and the messages logged in each branch confirm that oo is a success flag. The second parameter is never used here, and its name says nothing, so calling it msg is my best guess at its role. I should check APIHelper's delegate signature to make sure it really carries a message string. Lambda parameter names are local to the lambda, so renaming them to success and msg cannot affect callers.

The bigger problem is in the poster-creation loop. It declares a local named gameObject, which hides MonoBehaviour.gameObject inside the loop body. Every reference in that loop currently means the new instance, so nothing is broken today. It becomes a trap as soon as someone adds a line meaning the manager's own object. I am renaming it to poster, matching what it holds, and leaving the ordering untouched: SetParent to ViewGridGroup, zeroing z, resetting localScale, adding the CollectionPosterUI to PosterList, and deactivating the instance if it is active. In the page-label routine, the int called text becomes page. The clamp to PageCount and the "page/PageCount" string stay identical.

I am not changing the delegate types or the shape of the logic. Extracting helpers or restructuring would widen a pure rename into a behavioural risk. ViewHistoryManager gets the same cleanup in the same pass. Its frabObj loop variable becomes poster, and the misspelled targePage in OnPreBtnClick and OnNextBtnClick becomes targetPage, so both managers read alike.

There are few edge cases because these are compile-time identifier changes. What matters is catching every use of each renamed local, especially inside the loop. A leftover reference to gameObject there would quietly compile against the component's own object and reparent the manager. A test or manual check should confirm that PosterNumByEachPage inactive posters appear under ViewGridGroup, and that the page label still reads current/total clamped at PageCount. It should also confirm that favourite query and delete still take the success branch on a successful response.